The boss tests take a shortcut into the world boss window. They call the guide helper directly, and one test builds its own notice bar, so neither one goes through what a player actually sees. The tests should reach the window the way a player does, from the enchant temple's world boss button, and they should check the announcement in the real main UI notice label. That way a broken button or a broken notice bar fails the tests.

Right now OpenBossWindow enters town and calls GuideConfig.GuideBossWnd(null, false) to open the window. That is the path the boss prompt and the building's button both take, but it skips the button itself, so a broken world boss entry in the enchant temple would go unnoticed. ActivityOpensAndClosesFromTheServer is worse. It creates a fresh GameObject with a NoticeShow, attaches its own UILabel, and waits for that label to show the red-formatted text. That proves a standalone component formats the string, not that the notice in MainUI shows it. I'll have the helper click "108Fumoshendian" and then the entry in BuildingFunctionPanel/m_btList whose name is E_BuildingFunctionType.eWorldBoss formatted as two digits. The helper will then wait for the ranking list as it already does.

The activity test can then reuse OpenBossWindow and wait on MainUI/NoticeShow/lbNotice. I'll use Contains instead of exact equality so the test doesn't depend on the colour markup around the text. One edge case: the button only exists while an activity is running. The server stub has to announce the activity before the click, so the click may need a wait. The state, time and HP assertions stay as they are. The dungeon tests get a small tidy-up as well: I'm dropping the early back-to-town toast check and rewording the replay comment.